The tutorial assets manager keeps a static count of texture loads in flight, and that count decides whether the tutorial is still "loading". If the manager is destroyed while requests are outstanding, for example on a scene change mid-tutorial, the count never drops back. The next manager then looks like it is loading forever. Destroying the manager should release whatever in-flight loads it started, so the loading state is correct again afterwards.

Right now `loadCount` is a static int. Each load path increments it before it begins fetching a texture: the path that returns the `CheckLoadTexture` enumerator, and the three that `StartCoroutine` it by unit id or by url. It is decremented only inside the request's success handler and its `FailRequestEvent` handler. The comment there says this is how `isLoad` returns to false once every request has answered. When the MonoBehaviour is destroyed, its coroutines stop, and those handlers probably never run for requests that were still pending. Because the field is static, the leaked increments survive into the next instance.

The fix is to have each instance track how many of its own loads are outstanding. I add an instance counter, `_pendingLoads`, and change it in exactly the places `loadCount` changes. In `OnDestroy` I subtract it from `loadCount` and zero it, before `ClearMemory` and the nulling of `_Instance`. Resetting `loadCount` to zero in `OnDestroy` would be simpler. But it is static, so a reset could wipe loads belonging to another live instance, while subtracting only this instance's share leaves those alone. Making `loadCount` non-static would change how `isLoad` is read, and I don't want that.

One edge case remains. If a request's handler still fires after destruction, it decrements both counters again. That would push `loadCount` below its true value, so I still need to check whether the request layer can call back after teardown. A test should start several loads, destroy the manager before they answer, and assert that `loadCount` is back to its prior value. A second test should check that loads which complete or fail normally still leave the count balanced.